The game only keeps an overall time figure, which also counts menus, the pause screen and the level-end sequence. We want a separate figure for time actually spent playing a level, so that stats reflect real play time rather than time the app was open.

The time keeper accumulates a total that is saved to PlayerPrefs under "TotalTime" and keeps growing on menus. Nothing tells it whether the player is really in a level. The HUD is the natural place to signal this. It is probably active only during gameplay, so its OnEnable and OnDisable can start and stop play time. Its pause and resume handlers already lower and raise the music and broadcast OnGameStateChanged, so they can also pause and unpause the keeper. I could have the keeper listen for OnGameStateChanged instead, but that event does not cover the HUD being enabled or disabled. Calling SetPaused directly is simpler. Each call is guarded against the keeper not existing yet.

I am assuming that the level end disables the HUD or otherwise stops play time. That still needs a look. The test should pin down several things. Play time stays at zero on the menus. About one second of play after loading level "3" counts, within 0.9 to 1.1. A second spent paused does not count. After clicking ResumeButton, another second counts. Once LevelEnd is triggered with the ball, a further second does not count, so the total ends between played + 0.7 and played + 1.